Newly created roof dormers get the wrong number when they are placed or moved onto a roof bevel. A new dormer should get the next free number for the level it lands on, so that dormer numbering in a level stays consistent and predictable.

In PlaceDormerCommand, when no existing dormer is passed in, the code builds a new RoofDormer and calls Enumerator.RegisterNewInstance on it right away. Only after that does it add the dormer to wall.RoofBevel.RoofDormers and set its Connector to a RoofBevelConnector. The numbering probably depends on the level, and the dormer can only find its level through the connector. At registration time that connector is not set yet, so the number cannot come from the right level. MoveDormerCommand has the same order of steps.

My fix is to move the RegisterNewInstance call so it runs after the connector is set. That call then runs for every dormer, existing ones included. I need to check that registering an existing instance again is harmless and does not renumber it. Keeping the call inside the null branch would avoid that question. I add a short comment because the order of these steps now matters.

I make the same change in MoveDormerCommand. Other callers of RegisterNewInstance on dormers probably need the same check.

A test should place a new dormer on a bevel of a level that already has dormers and assert that it gets that level's next number. It should also check that placing an existing dormer keeps its number.